Two things are wrong with the prestige tower. First, its production floor raises the tower's stored percentage, but the mine does not earn any more: the warehouse pays the same cash as before. The player gets nothing from that floor. Second, a player who has already built every floor and prestiges again hits an error. The mine should still reset as usual. The extra prestige should add no floor, leave the floor count as it is, and leave the world map working normally. Both need tests that act like a player with the right cash and floors.

The income multiplier in Boost.BoostEffective adds up the item boosts and multiplies by the forever boost. While an ad boost runs, it also multiplies by the ads boost. It never reads SkillBuilder.instance.Property.productionAllMine, so that value goes up as floors are built and affects nothing. The second problem is in UpgradeSkillTree. It adds one to properties.currentSkill and then looks up skillTree[properties.currentSkill-1] with no check. Once currentSkill has reached skillTree.Length, the next prestige reads past the end of the array.

For the percentage, I'll put the factor in BoostEffective as (1 + productionAllMine / 100), next to the forever boost, and update the comment above it. I could apply it in the warehouse or in each shaft instead. But BoostEffective is already the shared income multiplier, and the percentage is meant to apply to the whole mine. The ads boost still multiplies on top, as it does now. For the tower, I'll make UpgradeSkillTree return early when currentSkill >= skillTree.Length. The check has to be >=, because at equality the increment is exactly what pushes the lookup out of range. Putting the guard inside the method covers every caller, not just the reset path. The reset itself should probably still run, since it is not part of this method, but I need to confirm that ResetMine does not depend on anything the upgrade returns.

For tests, the restart helper needs to seed floors as well as cash, by setting both skill.currentSkill and skill.lastSkill. It can default to zero so the existing tests keep working.

The first test has four reset-and-build cycles. It asserts productionAllMine is 10, then checks that one warehouse run pays 1.1 times what it takes off the elevator, to three decimal places. The second test seeds 11 floors and resets. It checks that no "! " error appears, that we stay on Main with resetCount 1 and no shafts, that currentSkill is still 11, and that the skill builder popup is inactive. It also opens the world map to make sure the map still behaves.